Subblock frequency settings are wired backwards. Subblock 0 exposes a SubblockFrequency attribute (shown hidden at 0 Hz) that it should not have, while subblocks 1 and above lose the attribute they need to set their own frequency. Each subblock should show the correct frequency control.

Right now CreateSubblockInstance adds the SubblockFrequency tag to ignoreAttributes only when index > 0. The result is that subblock 0 keeps SubblockFrequency, which the settings output lists as "SubblockFrequency = 0 Hz (hidden)" ahead of Repeated_CenterFrequency. Every later subblock drops it, so nothing sets a second subblock's frequency. That is inverted. Subblock 0's frequency comes from the center frequency, and subblocks 1 and up need their own SubblockFrequency. The fix is to flip the condition to index == 0 and rewrite the comment to match. I'll leave the group factory alone.

The import test then needs to expect "Subblock 0:" directly followed by Repeated_CenterFrequency = 3.6 GHz, with no SubblockFrequency line. With NumberofSubblocks=2, the settings test should pin subblock 0 showing only Repeated_CenterFrequency and subblock 1 showing "SubblockFrequency = 150 MHz". That 150 MHz presumably comes from the attribute's default, which I should confirm.